The local variable `leftUpCamera` holds `Camera.main.ScreenToWorldPoint(Vector3.zero)`. In Unity, screen (0,0) is the bottom-left corner, not the top-left, so the name is misleading. It should be renamed consistently wherever this lookup appears, with no change in behaviour.

In the controller's setup, after collecting the easy and normal `BarMove` lists, the code converts the screen origin to world space. It stores the result in `leftUpCamera` and then places `checkPoint` at the negated x, which mirrors the left edge onto the right edge. Unity's screen origin is the lower-left corner, so the point is really the bottom-left. Only `.x` is read, so the wrong vertical half of the name does nothing today. It is still a trap: anyone who later reads `.y` and trusts the name will get the bottom edge when they expect the top. I'm renaming it to `leftBottomCamera` and leaving the logic alone.

The same pattern exists in `CloudMove`, `BackgroundMove` and `BarMove`, in each `SetStartPosAndEndPos`. I'll rename it there as well so that all four places use one term. This is a pure rename of local variables, so positions and start/end values should come out exactly as before. No new test is needed beyond confirming that the project compiles and the check point and moving objects behave as they did.